The attendance form has several faults. It crashes while filling the program filter when no Source Medicaid provider is set up. Asking for a range that ends exactly one month after its start shows an extra day instead of stopping at the month's last day. When the range does not start on the 1st, the daily sums in the footer sit under the wrong days. Printing attendance for the selected client prints every client. The red right-hand marker in grid cells paints past its cell. All of these should behave correctly.

Today the program combo always adds an "All SOURCE/CCSP" entry built from the negated DBId of the Source provider. That provider comes from FirstOrDefault, so with no Source provider the code dereferences null and the form fails to open. I'll add that entry only when a Source provider exists. Omitting the entry is better than adding it with some placeholder id, because the report treats a negative id as "every program of the provider type of program -id". It looks that id up with First, so a made-up id would throw there instead.

The month cap compares to_ <= from_.AddMonths(1). With a from of 03/01 and a to of 04/01, the equality keeps 04/01, which is one day past the month. Making the comparison strict sends that case to from_.AddMonths(1).AddDays(-1), giving 03/31, and leaves shorter ranges untouched. The footer loop places each day's sum at FirstDayCol + dt.Day. As the comment admits, that only works when the range starts on day 1. For a range from 03/15 to 04/14 the April days land in the low columns and the March days in the high ones, all under the wrong dates. I'll locate the column by date through FindCellColumn instead. It probably already maps a date to its grid column for the cell code, but I need to check that it measures from from_ rather than from the day of the month.

The single-client attendance print checks clientIndex against clientList_ but then passes the whole clientList_ to AttendanceReport. With a null program id, InPrograms returns every client it is given, so the report lists everyone. Passing a one-element list holding clientList_[clientIndex] fixes this and keeps the kitchen variant on the same path. In cell painting, the RightLine rectangle moves X to Right - 2 but keeps the full cell width, so the red fill spills over the next cell. Setting the width to 2 confines it.

Tests should pin several things down. Opening 03/01 to 04/01 should give the caption 03/01/2026-03/31/2026. Previous and next month should step through February and April, and April should have 30 day columns. A range starting 03/15 should have footer values under the matching day columns. Ideally a test should also cover a setup with no Source provider, where the form still opens and the combo simply lacks the SOURCE/CCSP entry.